In the mode selection menu, a touch on the GUI camera can hit colliders that have nothing to do with the buttons. Then a pressed button gets cancelled, or a touch registers on the wrong object. Taps should only count on the intended UI layer, and releasing on the pressed button itself should not cancel it.

Right now the touch handler in GuiModeSelection casts a ray from the GUI camera out to 10f with no layer mask, so any collider along that ray becomes the touched object. When a button is already in _ObjectPressed, the code compares the name of the hit object's parent with the pressed object's name. If they differ, it ends the button animation through ButtonEffect and clears _ObjectPressed. A hit on an unrelated collider therefore cancels the press. There is also a gap when the hit object is the pressed button itself. Its parent's name will probably not match its own name, so the press gets cancelled anyway. If it has no parent, reading its parent's name probably throws.

I'll pass the class's Layer mask to the raycast. The other GUI screens in this change get the same mask, which keeps them consistent. I'll also check touchedObj against _ObjectPressed first, so a hit on the button itself never reaches the parent lookup. I need to make sure Layer is set up in this class and that its inspector value covers the button layer. A test should confirm three things: a touch on a collider outside that layer is ignored, a release over the pressed button keeps the press, and a release elsewhere still ends it.